The grid-spacing helper in the beam view controller takes parameters named only A and B for the screen and world coordinates. Callers cannot tell which value goes where or which world bound must be the lower one. I want the signature to say this plainly, with the results left as they are.

Today `calculateGridSpacing` takes the absolute differences of the two screen values and the two world values, and from them gets the pixel spacing for each minor line. For the screen pair and the spacing, argument order does not matter. The indices do depend on order: `iMin` comes from flooring `worldA / worldIncrement` and `iMax` from `worldB`. A caller that passes the world range high-first gets `iMin` greater than `iMax`. The names `worldA` and `worldB` give no hint of this. The screen pair is also opaque, since it is unclear whether the second value is an edge or a size.

I could make the method order-agnostic by sorting the world bounds with Math.Min and Math.Max. That changes behaviour for any caller relying on the current order, so I'll only rename the parameters to say which is the low bound and what each screen value means. The arithmetic stays identical, including the division by `beamLength`, which still gives an infinite spacing when the two world coordinates are equal.

Callers that use named arguments have to be updated. I still need to check whether any do; most probably pass positionally. A test should pin the current outputs for a known input, for example a 0–10 world range with increment 1, so that `iMin`, `iMax` and the spacing stay the same after the rename.